The HandsGroup script, like several other scripts in the project, writes `string .Empty` with a stray space before the dot. It also carries a private static dictionary field `od` that nothing uses. Neither changes behaviour, but both clutter the code. The odd spacing makes string-building calls harder to search for and read consistently. The dead field makes readers wonder what it is for.

I want `string.Empty` written the normal way throughout HandsGroup, and the unused static dictionary gone. The script should behave exactly as it does now. The same tidy-up is wanted in the sibling scripts that share these quirks.

HandsGroup builds GameObject.Find paths by concatenating `string .Empty` with car names taken from `MainScript.Cars` and with suffixes like "/body/Others/Drivers", "/body/HandsPoints" and "/body/SteeringWheelParent/child". C# tolerates whitespace between a type and a member access, so `string .Empty` compiles to the same thing as `string.Empty`. Every one of these expressions already works. The problem is only readability and consistency. A search for "string.Empty" misses these sites, and the spacing looks like a typo to anyone reading it.

The class also declares `static System.Collections.Generic.Dictionary<string, int> od` next to `save_rot`. I need to confirm nothing in the class reads or writes it before I delete it. Since it is private by default, only code in this class could touch it. What the name is meant to stand for is unclear. If it is unused, it is dead weight, and possibly a warning source.

The fix I'm choosing is purely textual: close up the space in each `string .Empty` and drop the `od` field. I considered the heavier rewrite these lines suggest. The `string.Empty +` prefix is redundant when the next operand is already a string, and `GameObject.Find("MAIN").GetComponent<MainScript>()` is looked up repeatedly and could be cached. But removing the prefix or caching lookups changes more than formatting and widens what a reviewer must check. I'll keep this a no-behaviour-change cleanup and leave those refactors for a separate pass.

The same spacing appears in the fuel scripts (FuelArrow, FuelMain, FuelBankCollider, FuelStats) and in Gryaz. ConnectInGame, InfoCar and ls_minimap each hold a similar unused static `Dictionary<string, int>` field. I'll apply the same edits there so the project is consistent.

For each dictionary field I still need to grep its name inside its class, because a one- or two-letter name like `pe`, `oe` or `pr` can collide with locals. InfoCar and ls_minimap declare theirs as plain `Dictionary`, which probably relies on a `using System.Collections.Generic` at the top of each file. That directive may still be needed by other code, so I'll leave it alone.

Edge cases are few. All Find paths must produce identical strings, so I must not accidentally alter the literal path segments or the `+` ordering while editing. The branch guarded by `MainScript.curr_count_car == 2` stays structurally untouched. A test here is mostly compilation plus a smoke check: in a scene with one car and with two, LoadHand should still locate the Drivers object and reparent Hands and HandsPoints under HandsPoints and SteeringWheelParent/child, with the saved local scales restored. Beyond that, a project-wide search should show no remaining `string .Empty` and no references to the deleted fields.